The pinned-slice context menu code and the slice graph code carry several misspelled or misleading names. The handlers for the negative sigma items are named with "Minu" instead of "Minus". Local points in the separator painting have names like "sky" and "pt3" that say nothing about what they hold. Elsewhere, margin and column-width constants are misspelled, and pixel-conversion locals are named in ways that hide which value is the pixel X. I want these names to read correctly and describe their contents, so the code is easier to follow and search. Menu behaviour and drawing must stay exactly the same.

The pinned slice menu adds three sigma items, "-3σ", "-2σ" and "-1σ", and wires them to handlers named SDMinu3Clicked, SDMinu2Clicked and SDMinu1Clicked. Each handler sets the stored slice's price handler to StandardDeviation mode with the matching negative offset, then calls RefreshData for m_sliceIndex. The positive items already use SDPlus1Clicked and so on, so the "Minu" spelling is just a typo that breaks the pairing. Searching for "Minus" misses these handlers. In the custom paint code for separators, the two endpoints of the white line are called sky and pt3. The names are unclear and tell a reader nothing, when they are simply the start and end of a horizontal line at half the clip rectangle's height.

The fix is to rename, not restructure. I rename the three handlers to SDMinus1Clicked, SDMinus2Clicked and SDMinus3Clicked, and update their registrations in the same menu-building block. I also rename the separator points to lineStart and lineEnd. I could fold the three handlers into one that reads the offset from the clicked item. The items' Tag is already taken as the sigma marker that SetSigmaSliceOptions relies on, though, so I leave it alone and keep the separate handlers. That keeps the change behaviour-neutral and easy to review. The handlers are private, so the only references should be the Items.Add calls in this file. I still want to confirm nothing else, such as designer code, hooks them by name.

The same cleanup runs through related files. The LEFT_MARIN constant in the legend code becomes LEFT_MARGIN, and its comments change with it. ImageColWithInChars and PriceColumnWithInChars become "Width" names. I drop a few pointless temporaries and redundant casts, and replace the hard-coded version "1" with SliceInfo.SliceInfoVersion, whose value I need to check is still "1" so FromStream keeps accepting the files. The ConvPixelToGraph calls need the most care. I rename their locals to axis, pixelX, pixelY and graphX, but the argument order at each call site must stay as it is. In IsEnoughRoomToDisplay, the old comment explains that the pixel X comes back in the second argument. After renaming, the width check compares pixelX1 and pixelX2, which sit in the same argument positions as the old py and ry, so the comparison is unchanged. CalcYPos needs the same check: the measured text height is added to the local in the old rx position, now pixelY, in the same slot.

Testing should show nothing changed. Clicking each negative sigma item should still set StandardDeviation mode with offsets -1, -2 and -3 on only the selected slice. Separators should still draw at the same y. Legends should still sit 10 pixels in and 10 pixels below the converted top. The probability-label room check should give the same answers as before.